When there is no saved custom boss data, the game fills the custom boss list with placeholder entries, but all of them are the same object. Customizing one custom boss (say, changing its hat) therefore changes every other placeholder too. Each custom boss slot should keep its own appearance independently from the start.

When allCustomInfo is empty and customBosses is above zero, BossModel builds one BossInfo with the default Custom look (White skin, JoeOffice clothing, shoes, beard, eyes, hair and mouth, no nose, blemish, hat or glasses, default voice) and then adds that same reference customBosses times. BossInfo is probably a reference type, since the existing comment says a customization through one index shows up in every placeholder until they are replaced. So editing index 0 silently rewrites the others, and when saved, every slot probably carries the same values.

The fix is to construct the BossInfo inside the loop, so each iteration adds a fresh instance with identical default values. I considered cloning one template, but there is probably no copy method, and building each entry inline is simpler and makes the independence obvious. The defaults themselves stay the same. The comment needs rewriting to describe the per-instance behaviour. A test should seed with, for example, three custom bosses and no saved data, change one field through one index, and assert the other two still hold the defaults, and that the entries are distinct references.